The test player's command script cannot drive UI sliders, so tests have to set slider values from code. It also misreads axis names that contain spaces, such as "Mouse X". I want a "slide <name> <value>" command, and I want axis commands to accept multi-word names, so that tests act the way a player does.

Right now the "axis" case splits its argument on every space and takes parts 0 and 1. "axis Mouse X 1" therefore yields axis "Mouse" with "X" as the value, and float.Parse fails before Host.Axis is reached. The fix is to cut at the last space. Everything before that space is the name, and everything after it is the number. This works for any name as long as the value is one token. The Horizontal and Vertical axes keep working because their names have no spaces.

For "slide" I reuse the same last-space split. I look up the object with Host.Find, fetch its UnityEngine.UI.Slider, set value (which probably fires onValueChanged just as a drag would), and report through Act with the found flag so that a missing slider shows up the same way a missing tap target does. I reuse the cut variable across the two cases because C# switch cases share one scope, so the second case only assigns it. The header comment needs "slide" in its list. Tests should pin down that sliding volumes saves and applies them, and that camera-turn input works through "axis Mouse X".